This file in the module-setting model layer still imports everything from the old `PelreLin.DIAStudio` namespaces. Those namespaces are being moved to `PelreLin.DranoVel`, so the file no longer resolves its dependencies and the project does not build. It needs to compile against the renamed namespaces.

The file's using directives still point at `PelreLin.DIAStudio.Configuration.CommonModel`, its `EnumData` and `Hardware` children, `IO`, `ProjectFile.Latest`, `UIFramework` and `UIFramework.Modules.ErrorList`. Those namespaces are being renamed to `DranoVel`, so each import has to follow. The file's own namespace stays `PelreLin.DIAStudio.Configuration.ModuleSetting.Model` for now. Renaming it as well would ripple into every file that references its types. Some sibling model files already declare `PelreLin.DranoVel.Configuration.ModuleSetting.Model`, though, so I also need to import that namespace here. The two halves of the model can then see each other across the split.

Other files are changing at the same time. Some turn `ConfigFormat` and `HWinfo` imports into `using static`, and one adds an alias for `CfgFieldbusType` to settle an ambiguity. Here I probably only need plain namespace swaps, but I'll check for ambiguous type names once both model namespaces are in scope. The real check is that the whole solution compiles with no unresolved or ambiguous references.